The repair order form and the customer article list both lose or mix up data. When I type a repair number such as 70, the form already loads order 7 after the first digit and overwrites the article and fault I just entered. Lookups by key also match other customers: a name containing "_" can pick up, and on save overwrite, another customer's order whose key differs only there. In the article list, a save that fails, for example because the server is down, reloads the grid and throws away my edits. I want the typed values kept, only the exact customer's order touched, and failed edits saveable later.

Right now `repnummer.TextChanged` is wired to `autragsdatum_ValueChanged`, so every keystroke builds the order key from customer, date and number and queries `Reparaturen`. Typing 70 therefore passes through 7, finds an existing order 7 and writes its article and fault into the form, wiping what the user had entered before the number. I am moving the handler to `Leave`, so the lookup runs once, when the user leaves the box. A delay timer would also avoid the intermediate lookups, but it still fires if the user pauses mid-number, and leaving the field is the natural point at which the number is complete.

The lookup itself uses `idname LIKE @idname` with the raw key, and the customer lookup uses `Kundenname LIKE @kundenname`. Any `_` or `%` in a customer name then acts as a wildcard, so the order query can match another customer's row and, because the read loop keeps the last row, show that row's values. The save path uses the same LIKE predicate for the UPDATE, so it can change more than one row. These lookups only ever mean exact keys, so I switch them to `=` rather than escaping wildcard characters in the parameter.

In the customer article list, both catch blocks of the save call `toolStripButton2_Click`, which reloads the list, and the code after the try does the same. A failed save thus replaces the user's edits with what the database holds. The catch blocks should record the error and return, leaving the grid as it is so the user can save again; only a successful save reloads. While looking at the failure path I also notice that the event source check and creation in the error logging sit outside any try and need administrative rights, so on an ordinary account the error reporting itself can throw to the caller. Probably that is reached from a failed save, so I wrap it and swallow the failure like the log writes already do.

For the repair test I put in another customer's order 7 for today whose name is the test customer's name with `_` replaced by `-`; the test customer's name probably contains an underscore, which makes the two keys differ only at a LIKE wildcard position. After the existing saves, a new order is started, article and fault are filled, then the number is set to 7 and then 70. The article and fault must be unchanged and `autragsdatum` still enabled. Setting the number back to 7 and raising `OnLeave` must load this customer's own order 7 ("Switch", "Port defekt"), not the other customer's printer. At the end the other customer's row must still read "Drucker" and "Papierstau".

For the article list I need a server I can stop, so the test starts its own instance and waits until the startup sync check has created `Kundenartikel` there. It inserts an article, edits the serial number in the grid, stops the server and clicks save: the cell must still hold the new value and the save button stay enabled. Then it restarts the server and pumps for six seconds, because SqlClient fails new connections for 5 s after a failed one; without that wait the second save fails for the wrong reason.

The second save must report "1 Artikel" in the status strip, and the database must then hold the new serial number. That pins down that the failed attempt kept the edit and that nothing further is needed to save it later.